A node setting only gets an editor today when its own [NodeSetting] attribute names one. Settings whose value type declares an [Editor], or whose attribute names a config panel, get no editor at all. Their values then have to be typed in by hand. The editor lookup should respect those declarations too.

Right now GetEditor resolves only Attribute?.Editor through ConfigEditorTypes.Find and creates an instance of the type it finds. A setting whose attribute has no Editor gets null even when its ValueType carries a BOSCommon.Object.Attributes.EditorAttribute. The same happens when the attribute gives a ConfigControl panel. So the information exists, but the lookup ignores it.

I'll turn the lookup into a chain of fallbacks with ?? and keep the order explicit. The setting's own Editor comes first, since it is the most specific. Next is the value type's inherited [Editor], then the ConfigControl panel. Each step goes through Find, so a name whose part is not loaded simply falls through to the next step. A null ValueType or Attribute also falls through, thanks to the null-conditional operators, and I'm assuming Find returns null for a null name. Tests should cover each level winning over the ones below it. Another test should show that an editor whose part is not loaded lets the next level through. A setting with none of the three should still get null. The doc comment needs updating to describe the new order.